Signing in today takes a different route depending on how it starts. A provider token, a social sign-up and a provider sign-in each show their own loading popup, land on different screens (usually the account screen), and often stay silent when something fails. E-mail sign-in is not routed to its own screen, and the app cannot sign in quietly from a purchase receipt. Every sign-in and sign-up should show one spinner and report failures with the server's message or a generic fallback. Cancelling should stay quiet. Afterwards the app should open the main screen, following any pending link once.

Right now the provider-token path, `PerformProviderLogin`, does a lot on its own. It opens a loading dialog and calls `ValidateProviderTokenAndRegister`. That method builds a `SocialAuthenticationModel` and calls `SignupAsync`. It treats an "exists" error as a reason to hook the subscription and saves that flag to local settings every time. Then `PerformProviderLogin` shows an `AccountValidatedViewModel` popup, decides Buyout or Free from `TryHookUserSeat`, and only then logs in. `PerformAuthentication` and `PerformLoginWithMode` both go through `PerformLogin`, which closes the `ISignInDialog`, starts a `LoadingPopupViewModel` without awaiting it, and calls `LoginAsync`, `InitializeAsync` and `UpdateUserCrmStatus`. Nothing in this class assigns `_loginCancellation`, so the token is always None.

The user-visible problems come from that spread. `PerformAuthentication` always navigates to `AccountViewModel` and ignores `_postAuthNavLink`. `PerformLoginWithMode` follows the link with a fire-and-forget `Do` and otherwise goes to the account screen. Neither one tells the user when the login fails. Each path has its own loading UI and its own rules about hooking the subscription. That makes the behaviour hard to reason about and easy to get out of sync.

My plan is to keep the orchestration here thin and push the real work into the user service: `LoginWithAuthToken`, `SignupWithExternalProvider`, `LoginWithExternalProvider` and `LoginWithReceipt`, with `LoginAsync(email, …)` renamed to `LoginWithEmail`. The other option is to keep patching each method here, adding error alerts and link handling one by one. That would keep the duplicated loading popups and the separate seat and flag logic in this class. Instead, every public entry point except `CreateOrLoginAutoProfile` will follow one shape:
- show the spinner, call the service inside try/finally so `HideSpinner` always runs;
- return silently on `IsCanceled`;
- on failure, call `ShowError` with the first error or a fallback resource (`CreateAccountSomethingWentWrong` for the sign-up and token paths, `SomethingWentWrong` for the provider sign-in);
- on success, call a single `NavigateAfterAuthentication`.

That method clears `_postAuthNavLink` before navigating, so the link is used once, and passes it to `MainViewModel`. A null link lands on the main screen, which the doc comment describes as the discover screen. `LoginWith` routes `AuthenticationMode.Custom` to `CustomLoginViewModel` with `LoginParams`. Those params carry `CanNavigateBack`, the hook flag, and the pending link.

There are edge cases to handle. `SocialSignup` and `LoginWith` store the hook flag in `_shouldHookSubscriptionToAccount`, and `LoginWithAuthToken` reads it. A token that arrives from an app link before either of those has run will use the field's default. I need to check that the default is the right behaviour there. `PerformLogin` now creates a `CancellationTokenSource` and nulls it in the finally block, so a cancel request during login actually reaches the service. `CreateOrLoginAutoProfile` does the same, but without a finally block, so an exception there would leave the field set. That is probably acceptable, but I should look at it. The spinner in `PerformLogin` replaces closing the sign-in dialog first. Whether that dialog still needs to be dismissed elsewhere needs a look.

Everything that calls the old names (`PerformProviderLogin`, `PerformAuthentication`, `PerformLoginWithMode`) has to move to the new ones. The `CustomLoginViewModel` that is reached from here and links on to `MagicLinkViewModel` now passes `Flags` instead of `ViewType`/`FlowType`, so `LoginParams` has to expose `Flags` and `LoginFlags`. `IDialogService` needs `ShowSpinner`, `HideSpinner` and `ShowError`. The service methods listed above need to exist on the user service.

Tests should pin down several behaviours:
- A successful login navigates to `MainViewModel` with the stored link exactly once, and a second success passes null.
- A cancelled result shows no error.
- A failure shows the first error, or the matching fallback when errors are null or empty.
- Custom mode navigates to `CustomLoginViewModel` with the right flag combination and never calls the provider login.
- `HideSpinner` runs even when the service throws.
- `LoginWithAuthToken` passes the hook flag stored by the most recent `SocialSignup` or `LoginWith` call.